In the setup code for the code-apply-type dropdown, the product bill types are first loaded into a one-use local named `dt18` and then handed to the combo. That name says nothing about what it holds. Tidy this binding so it reads directly, with no change to what the dropdown offers or how it behaves.

Right now the setup code calls `_Base_RelTypeManager.GetBase_RelType(EnumBase_RelType.IsProductBillType)`, puts the DataTable into `dt18`, and assigns that to `xfCmbCodeApplyType.DataSource`. After that it sets DisplayMember to "RelTypeName" and ValueMember to "RelTypeID". The local is never used again, and its numbered name only looks like something else in the form might depend on it. Renaming it would still leave a pointless step, so I'll assign the query result straight to DataSource. The existing comment already explains the intent.

This is meant to behave exactly as before. Binding order stays the same: DataSource first, then the two member settings. The nearby comment points out that, unlike the asset rule list, this binding has no row-count guard. That stays true, and adding a guard is not part of this change. Testing is just a quick check that the dropdown still lists the product bill types with the same display text and values.